The library navigation test checks the document link against a fixed site address, while nearby checks already build the expected address from the running test site. The expected document link should come from wherever the site actually runs, so the test keeps passing when that site's address changes.

LibraryNavigationShowsAMenuPerLinkWithItsItems renders the root page and asserts on the links in the library navigation menu. The Handbook.txt assertion spells out a fixed scheme, host and port. The assertion for the Tasks list link goes through RunningSite.Url instead. So the test mixes two ways of stating the same site address. If the test site runs anywhere other than that fixed address, the document check fails even though the rendered markup is correct. The new remote tests also reach the site through RunningSite.Url, which makes that helper a shared place the address comes from.

The fix is to build the expected href from RunningSite.Url with the path "/Shared%20Documents/Handbook.txt". The path keeps its encoded space, because the page renders it that way. I leave the surrounding quote and closing bracket in the string, so the check still matches the whole opening anchor tag and not just the URL. The assertion for the DispForm.aspx?ID=2 link still uses a fixed address and probably needs the same look. The DoesNotContain check for ID=3 does not depend on the host. The test should pin down that the rendered document link equals the running site's URL plus the encoded path.